The nested loop that builds child projects from a template uses opaque names like t2, o1 and temp_pPrj22, which makes it hard to read and review. Give these loop variables descriptive names without changing behaviour, so future maintenance of the project-creation logic is easier.

This block returns false early when objectList or tempDefn's ChildTempDefnList is null or empty. Otherwise it walks every child template definition and, for each object in objectList that is a Project whose TempDefn equals tempDefn, calls CreateProjectListByTempDefn with that project, the child template, mProject and isBuiltAll. The logic is fine. The names are the problem: t2, o1 and temp_pPrj22 say nothing about their roles, and the comment already has to explain what is being skipped. I'll rename them to childTempDefn, createdObject and createdProject to match what they hold.

This is a pure rename inside one method. The loop variables are local, so nothing outside needs to change. I'm deliberately not touching the control flow, the casts, the reference comparison on TempDefn, or the odd spacing before isBuiltAll, so it stays easy to review. No new test is needed. Any existing coverage of nested project creation should pass unchanged.